The two loader wrappers on the stage repository interface, the status loader and LoadLastStageTransitionData, store their proxy in a temporary local and then return it on the next line. That extra step adds nothing. Please tidy these methods so they read like the cleaned-up wrappers elsewhere in this namespace. Behaviour must not change: the null-pointer handling stays as it is, and so does exception propagation.

Each loader makes the native call through il2cpp_runtime_invoke and then passes ex to Il2CppException.RaiseExceptionIfNecessary. After that it builds a local named returnValue: null when ___retval is IntPtr.Zero, otherwise a new StageStatus or StageTransitionData wrapping the pointer. It then returns that local. I want to return the conditional expression directly. The same kind of tidying is going on nearby: the void Save and Load calls drop their null IntPtr* param and pass null, and the StageStatus getters drop a null Il2CppMethodInfo* for the same reason. Folding the local is the matching change here.

The order has to stay the same. The exception check still runs before the pointer is looked at, and the zero-pointer-to-null rule is kept exactly as written, so the existing comments about it still hold. The param setup in LoadLastStageTransitionData stays untouched, because it really carries an argument. A test should check that a zero return gives null and that a non-zero return gives a wrapper around the same pointer. That probably needs a running runtime, so at minimum the project must still compile.